In the code that builds the pollen and air-quality message, the local variable holding the day word ("vandaag"/"today" or "morgen"/"tomorrow") is called `metwie`, which is Dutch for "with whom". That name says nothing about what the variable holds. Anyone reading or changing the sentence templates has to work out that it is the day word and not something about a person. I want the variable to carry a name that describes its content. The messages themselves, in both Dutch and English, must stay exactly as they are now.

The method sets a local string from the `morgen` flag, choosing between the Dutch and English forms of "tomorrow" and "today" via `Engels.T`. It then puts that string into several of the sentences it builds. These are the little-pollen sentence, the "Pollen …: " prefix before the list of pollen types, and the air-quality sentence in both languages. The variable is currently named `metwie` ("with whom"). That name is wrong for its content and misleads readers, especially next to `waar` ("where"), which really does hold the location part. I will rename it to `welkeDag` ("which day"). It fits the same Dutch naming style as `waar`, `waarde`, `meerdere` and `weinig`, and says exactly what the value is.

This is a pure rename. I am not touching the conditional that picks the day word, the `waar` fragment, or where the day word sits in each sentence. I am also not changing the spacing logic that adds a space only when a pollen sentence came first. I will not restructure the templates or pull the day word into a helper. Doing that while renaming would make it harder to confirm that the output is unchanged. Every use of the old name is in the little-pollen branch, the multi-pollen prefix and the air-quality sentence. All of them have to switch together, or the code will not compile. The compiler will catch any I miss, since the old name will no longer exist.

There are no new edge cases, because behaviour does not change. The word order still differs between the languages in the air-quality sentence: in Dutch the day word comes after "is", and in English it comes before "is". The rename does not affect that. I should still search the rest of the method, and the file, for any other `metwie` use outside these hunks, such as a comment or a later branch. A leftover comment would keep the confusing name alive.

Any existing tests of this output should pass unchanged. If there are none, a useful test would fix the exact strings for the main cases. Those are: today and tomorrow, with and without a location name, in both languages, for the little-pollen case, the multi-pollen case, and air quality at a value below 60 and at 60 or above. That would show the rename left every message exactly as it was.